The chat screen only shows existing conversations, including the one with everyone, which is always created. There is no way to open a private conversation with a single colleague, even though the chat service supports one. Users want to pick a colleague from the chat page and go straight into a one-to-one conversation with that person. The list should show every user except yourself, by name, or by login when no name is set. If opening the conversation fails, the reason should appear in the page's existing message line.

Today ChatView builds a grid with a "PageTitle" heading in the top-left cell and the conversation list below it. When loading, it calls IedereenAsync so the everyone-conversation exists, then fills _lijst from GesprekkenAsync. Nothing in the view calls IChat.PriveAsync, so a private conversation cannot be started from here. The header row has a second, star-sized column that is empty, so I'll put a ComboBox there, right-aligned and with a placeholder prompt. That is less intrusive than a separate dialog or button.

I'll fill the combo in the load routine, in the same Try block as the other chat calls, so a failure lands in _melding like the rest. I only fill it when it has no items yet, because loading runs again on refresh and should not add duplicates. Entries come from GebruikersAsync, filtered to drop the current user's Id. The label is Naam, or Login when Naam is empty. The Tag holds the user's Id. The combo acts as a one-shot picker. In SelectionChanged I read the Tag, ignore a null selection, and reset SelectedItem to Nothing so the same colleague can be chosen again. Because of that reset, the handler fires a second time, and the null check makes it return early. Then I await PriveAsync with my Id and the other Id and pass the result to LaadGesprekkenAsync, which probably selects that conversation. Errors go to _melding.

A test should check that the current user is not in the list, that a second load does not duplicate entries, and that picking a colleague twice opens the same conversation without a duplicate. That last point depends on PriveAsync returning the existing conversation, which still needs a look.